Joining a multiplayer room from an invite has no test for the case where the join fails. The player should see the room-join-failure message exactly once and then land back on the main menu, not stay stuck in the queue. This needs to stay reliable.

The frontend tests already start a `Server`, build a frontend through `MetaGameTests.Frontend()`, and drive it with `Server.Run` until a condition holds. I want the same shape for a failed invite join. `MetaGame.Instance.JoinRoomInvite("invite-1")` should first put the state machine into `MultiplayerQueueState`. When the server rejects the join, `frontend.Prompt` should show `MP_MSG_ROOM_JOIN_FAIL`, and the state should have moved to `MainMenuState`. I still need to check that the test server really fails the join for an unknown invite id like this one. If it doesn't, the test has nothing to exercise.

The test should pin down three things: the queue state right after the call, the exact prompt text, and the main menu as the final state. A duplicated or different error would probably show up as a wrong prompt text. Checking the text, rather than only that a prompt is shown, keeps a generic error from passing. I'm using a test and not a production change, since the intent is to lock in this behaviour.